Printing an image that carries no resolution goes wrong. This happens with a new bitmap created under Mono. Its printed size comes out unusable instead of a sensible size. Such images should print as if they were 96 dpi, so they still appear at a normal size on the page.

PrintImage turns pixels into points with Width * 72 / HorizontalResolution and Height * 72 / VerticalResolution. It then scales down to PageWidth when the width is too large. A bitmap made fresh under Mono can report a resolution of zero. The division then gives an infinite or undefined float instead of a size. The width check and the scaling after it probably end up producing a nonsense height or nothing drawable. The fix is to fall back to 96 dpi for each axis whenever its resolution is not greater than zero. I use a conditional per axis rather than a shared helper, because the two axes can differ. I also update the summary comment to mention the 96 dpi default.

The existing scale-down-to-page-width branch stays untouched, so an oversized image with no resolution is still shrunk to fit. A test should build a bitmap whose resolution is zero and check that the printed size matches 96 dpi. It should also check that a normal 72 or 300 dpi image keeps its current size.